The audit events written when request info cards and fields change do not follow the event naming the rest of the info card code uses. A request info card's creation is logged as an "IP assigned to request" event, its deletion as "delete IP from request on base of RT", and a removed field as "II deleted from IC def". Samples, workflows, plates and scheduler events are being moved to one consistent set of created, updated and delete events. Requests should log the same kinds of event, with the same payloads, so audit consumers can treat info card and field changes the same way across object types.

The request info card service inserts events in five places today. Both creation paths, the one that builds the card from the request and the one that adds a card from a stub, insert IP_ASSIGNED_TO_RQ with the card's IP_VERSION. The update path inserts REQUEST_INFOCARD_UPDATED, also with IP_VERSION. Deleting a card inserts DELETE_IP_FROM_RQ_ON_BASE_OF_RT with RQ, IC and ICNODE. Deleting fields inserts II_DELETED_FROM_IC_DEF once per field, carrying IE_VERSION. Template initialisation passes ObjectType.INFO_CARD to InitInfoDetails. The values are old upper-case names that describe database relations rather than the user action. They also differ from what the sample, plate, scheduler and workflow services now use.

The cause is that the EventType and ObjectType enums are being moved to PascalCase, action-oriented members. Sample deletions now use the shared DeleteInfoCard and DeleteInfoField. Plate and scheduler fields use InfoFieldCreated and InfoFieldUpdated. Workflow fields get WorkflowInfoFieldCreated and WorkflowInfoFieldUpdated. Request has to follow. Creation maps to RequestInfoCardCreated, update to RequestInfoCardUpdated, and the two deletions to DeleteInfoCard and DeleteInfoField. ObjectType.INFO_CARD becomes ObjectType.InfoCard. I have to check what the IP_ASSIGNED_TO_RQ name was doing here. Both call sites sit right after AddFast of a new RndvRqIc row, and one of them sets WHAT to RequestInfoCardCreated. So "created" is the accurate event, and both sites get the same new value.

I could keep the old members as aliases and leave the request code alone. That would keep two names for one event, and the request audit would still use a different vocabulary from samples. Retargeting the calls keeps one name per action. The shared delete events fit too: the sample and request delete paths already build the same shape of payload, differing only in the parent key (SC versus RQ).

The payloads stay exactly as they are: IP_VERSION on create and update, RQ, IC and ICNODE on card delete, IE_VERSION on each field delete. These are only event-type substitutions. The field-deletion loop still only inserts events and does not remove entities, and card deletion still raises NoInfoCard when the card is missing. Two things need a look. If the enum's underlying numeric or stored values change, existing audit rows and any reports that filter by event type could stop matching, so I need to check how the event type is persisted. I also need to check that consumers of DeleteInfoCard can handle both an SC-keyed and an RQ-keyed payload. Any other references to the old member names elsewhere in the project must be updated, or the build will break if those members are dropped.

A test should pin down each path. Both creation routes should emit RequestInfoCardCreated with the card's IP_VERSION. Update should emit RequestInfoCardUpdated. Card deletion should emit DeleteInfoCard with RQ, IC and ICNODE. Deleting n fields should emit n DeleteInfoField events, each with its IE_VERSION, while the entities stay in the context. Template-based initialisation should still pass the info card object type and the request id through to InitInfoDetails.